When reddit's sign-in redirects back with access denied, or the code is refused, the local page still says "Success" and claims a refresh token was stored. The user is misled into closing the window. The page should say sign-in failed and tell the user to return to the app and try again. A callback with no state should also be answered without crashing.

The listener waits on GetContext and loops while the request's "state" query value does not equal the expected state, calling Equals on it. If a request has no state parameter, that value is null and the Equals call throws. Requests that are skipped are also never answered, so the browser is left hanging. I'll compare with != instead, which handles null, and close each skipped response before waiting again. After the code exchange, the page is always the hard-coded Success HTML, whether or not a token came back.

I'll pick the page on whether refreshToken is null. A denied or refused sign-in then gets a "Failed" page telling the user to go back and press enter, and a good one keeps the existing Success text. The test should drive a refused sign-in and then a successful one in the same run. It should check that the welcome prompt appears twice, that the Failed page comes before the Success page, and that alice's token ends up stored.